The part tools test suite only covers the fastener marking tool. Three other part tools have no tests: deleting part colours, the part "destroy" tool that writes a copy with only plain bodies, and CAM part generation. That leaves their main paths and refusal messages unchecked. We want tests that drive each form the way a user would and then check the resulting document or files. The tests must also run cleanly under Mono. Today a closed modal form is left undisposed, and Mono's finalizer fails on it later.

The test class already has a Drive helper. It opens a form modally, runs an action on it, and collects the message boxes that appear. It hands the form back only through the callback, and nothing disposes the form once it has closed. Under Mono a closed modal form stays alive until the finalizer runs, and that finalizer fails. The more forms the tests drive, the more often this hits. So Drive should call form.Dispose() before it returns the messages, with a short comment saying why.

The document fake keeps paths in Windows style, with backslashes. The assertions need to touch the real file system: reading the part file, loading the generated copies, listing directories. I'll add a small NativePath helper that swaps backslashes for forward slashes. Inside the comparisons I keep doc.PathName in its stored form. For example, the CAM feature's "path" attribute should equal doc.PathName exactly as the tool would have written it.

For delete colours, I tick faces and features, leave body unticked, and click. The fixture's face and feature elements should then carry no color attribute, and the body should still say "255 0 0". I'm assuming Bracket.SLDPRT has a coloured body with that value; that needs a check. With nothing ticked, the only output should be the "*3907" language string, and the document XML should be unchanged.

For part destroy, I untick show-after-generate so no new document becomes active. Then Bracket_destroyed.sldprt should appear next to the part, holding only Origin and an Imported1 feature and body. The source file's text should be unchanged, and the active document should be the same object as before. For a part with no history, I strip every feature after the first. The tool should then show "*2707" and write no file.

CAM part is harder. The form closes itself after its work, and its FormClosing handler probably ends the process, which would kill the test runner. I could add a test-only switch to the form, but I'd rather not change product code for this. Instead a KeepRunning helper uses reflection to read Form's private static FormClosingEvent key and the Component.Events list, and removes whatever handler is registered. This depends on WinForms internals, so it may need a look on each runtime. With the subfolder option on, I expect CAM\Bracket_CAM.sldprt to hold a single "Stock" feature pointing at the original. It should have as many bodies as the original and become the active document, and the original should not be left locked.

The refusal case copies the part to Bracket_CAM.SLDPRT and opens it. Clicking generate should show only "*4005", and no file matching *_CAM_CAM* should appear anywhere under the folder. Together these tests pin the happy paths, the guard messages, and the promise that the source part is left alone. I need to confirm the usings cover Path, File, Directory, XDocument and BindingFlags, and that swApp.Open and doc.Locked exist on the fakes.